The report data preparation code no longer builds against the current data layer. The equipment settings check now reports its own result kind instead of a general error code, and the date-time accuracy levels use singular names such as Second and Minute. This file still uses the old forms and carries imports it does not need. It should compile again and behave as before. A report without valid equipment settings must still be refused, and the period text must keep its per-archive precision.

This method loads the latest equipment settings and passes them to equipTypeInfo.CheckEquipSettings with the Present reason. If the result is not ErrorEnum.Ok, it returns a ReportCheckViewInfo carrying Err280_Report_NoEquipSettings. The check now returns a dedicated result enum, so comparing it to ErrorEnum.Ok either fails to compile or compares unrelated values. I will compare against EquipSettingsCheckResultEnum.Ok. The Err280 report error stays exactly as it is, because callers of the report check expect that code. I considered mapping the check result into an ErrorEnum first, but only the "not Ok" case matters here, so a direct comparison is simpler.

The period text uses the archive span's GetDateTimeFormatView with DateTimeAccuracyLevelEnum.Seconds. That member is now Second, matching the rename of Min to Minute in the sibling report preparation code. It is a pure rename, so the "с … по …" text should come out the same.

The DevExpress.Printing.Core and Helper usings probably serve nothing in this file anymore. Printer handling appears to sit with PrinterInfo, and helper members may have moved into ObvaTo.Data. I still need to confirm the build has no other dependency on them.

A test should check two things. Equipment with missing or invalid settings must still yield Err280_Report_NoEquipSettings. Hourly and daily archives must still produce their period strings at the same precision as before.